Saving an external line whose inbound-rule collection is unset (null) fails with an exception in the batch upsert path and again when changes are applied after the save. A line with no inbound rules should save cleanly and be treated as having no rules. The set of rules counted as "updated" should also come from the same rule array that the priority pass walks.

In the upsert code, `rules` comes straight from `_list_inboundrule_fkidexternalline.getValue(_list_inboundrule_fkidexternalline__initor)`, and nothing guarantees a non-null array. The priority pass then walks `rules` from `last_assigned = 1`. Further down, `updatedIds` is built from `list`, which is a separate read through the `list_inboundrule_fkidexternalline` property. Calling LINQ `Where` on a null source throws. After the save, the `apply_changes` loop, guarded by `IsValueCreated || IsValueChanged`, runs a `foreach` over the same `getValue` result, which throws on null too. So a line whose rule list was never set, or was cleared to null, cannot be saved.

I'll coalesce both `getValue` calls to an empty `Winboundrule[0]`. That keeps null and empty on the same path and avoids wrapping every later use in a null check. For `updatedIds` I'll read from `rules` and not from `list`. That way the IDs counted as updated come from the exact array the priority loop just normalised, and a null collapses to empty in one place. `list` is probably still used later, and that use may need its own look for null. Null entries inside the array are already skipped when `updatedIds` is built, but the `apply_changes` loop does not skip them, so that may need a look too.

Tests should cover a save with a null rule list: no exception, and no rules reported as updated. They should also cover a mixed list of existing and new rules, checking that only nonzero IDs end up in `updatedIds` and that `apply_changes` reaches every rule.